When a taxpayer logs in, the SUNAT password goes into the local contribuyente table exactly as typed, so anyone who opens the database file can read it. The password should no longer be readable there. The app must still fill the password box on the next start, and passwords saved earlier must keep loading. Saving should also stop failing silently, and it should not leave the database file held open afterwards.

Today the save method binds cs_prCLAVE straight to @clave. It runs the statement through ExecuteReader, never closes that reader or disposes the command, and swallows any exception with an empty catch. On load, cs_pxObtenerContribuyente copies ls_Datos[3] back into cs_prCLAVE unchanged. A hash is the obvious option, but it won't work: the app logs into the site with the stored password and puts it back in txtClave, so the value has to be recoverable. I'll encrypt it for the current Windows user with ProtectedData at DataProtectionScope.CurrentUser and store the result as Base64. That needs no key of our own. On load I Base64-decode and unprotect. If that throws, the row is probably an older plain-text password, so I use the raw value as it is. Otherwise existing users would lose their saved password.

While I'm in the save method, I'll close dr_val and dispose cmd_val before closing the connection, since other data classes have the same handle leak. I'll also show the exception in a MessageBox instead of hiding it. A test should check three things. The clave column must not contain "clave1" after login. A restarted form must still show "clave1" in txtClave. A row set by hand to a plain value like "clave0" must still load into the box.